The main-menu start test expects the top bar to show exactly 50 coins. Once the tests share one game launch, earlier tests can change the coin count, so this test fails depending on run order. It should check that the displayed coins match the game's actual current coin count.

The start test boots into the main menu and asserts that the screen contains "UI Root/Top/Coins: 50". That literal only holds on a truly fresh game. Boot no longer calls Engine.Reset(). It now clears only Engine.exceptions and Engine.records, and its summary says the permanent managers persist across scene loads. MoneyManager probably keeps its coin balance between tests, so any earlier test that earns or spends coins breaks this one. I could force coins back to 50 at the start, but that undoes the point of sharing a launch, which is to behave like a player returning to a scene. It would also tie the test to one starting value.

Instead I'll compare the label with MoneyManager.coins. That pins down what the test actually cares about: the Coins label reflects the manager's current value. It holds whatever the order or balance. I should still check other tests for hard-coded coin counts or other state that now carries over between tests.